In the fire-rain path builder, the names of the two coordinate deltas between the start and end points suggest a slope and an intercept, not the horizontal and vertical differences they hold. This makes the perpendicular-offset math hard to follow. They should read as what they are, with no change in behaviour.

The path builder takes endPos minus startPos on each axis and stores the results in variables named k and d. It uses them to place each intermediate point along the straight line by elapsedPercentage. It also checks the vertical one against zero to handle a level line, where the point is pushed straight up or down by distance. Because k and d read like slope and intercept, the nearby slope-based offset logic looks as if it uses the wrong quantities. The level-line check on d also looks odd. Renaming them dx and dy removes that confusion.

This is a pure rename: the interpolation, the zero check and everything later in the loop stay the same in meaning. The other skill files get the same treatment, with coroutines and locals renamed to say what they hold. I need to make sure every later use of k and d in this method is renamed, probably including the perpendicular-slope branch below. A test could pin down that a horizontal start/end pair still bends points vertically.